The JSON wrapper types in the NSX policy model compare their text case-insensitively in Equals but hash it case-sensitively. So two wrappers can be equal yet have different hash codes. That breaks dictionaries and sets keyed on them. Equality and hashing should agree.

Right now Equals compares _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case compare equal but usually hash differently, which breaks the Equals/GetHashCode contract. JSON is case-sensitive in both keys and string values, so ignoring case is also simply wrong: it treats distinct payloads as the same. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. Switching Equals to StringComparison.Ordinal is better because it matches the data's semantics and leaves the hash untouched. The comparison stays purely textual, so whitespace and key-order differences still make wrappers unequal. GetHashCode still throws on a null _jsonString.

The same pattern is repeated across many wrapper classes, so each one needs the same fix. The comments describing the mismatch become false and must be trimmed. Comments about formatting sensitivity and the null throw can stay. Tests should check that JSON differing only in case is unequal, and that identical text is equal and hashes the same.